The NCW calculation task does not agree with the rest of the program about the names of NCW result types and cost-item types. It still writes results and checks post types under older names. The screens and the cost list read the shared result type: they show a warning for a pre-calculation error and treat a successful calculation as valid. They cannot reliably recognise what this task stores. The task should use the same result and post types as everything else. Callers, including tests that drive a raming the way the program does, should also be able to run a cost-group calculation without passing sensitivity-analysis info.

RefreshKostenperiode decides the NCW outcome for each cost period and writes NcwcalcResultType as an int. A post whose type is the "entered amount" type takes its NCW straight from Ncwinvoer. If that value is null, the period is marked not calculated with a result of 0 and a level-1 message "geen NCW ingevuld". Outside overload 3, a manually entered post first refreshes the periods of any aggregate posts linked to it. After that come input validation, a check that the first and last aftercare years can be found, and the cashflow loop that sums incidents falling in the aftercare period. Each exit writes a status, but from a mix of sources: RnBCommon.enmNcwCalcResult in some places and an unqualified enmNcwCalcResult in others, with post types named TonenOfInvoerenBedrag, ManueelInvoerenBedrag and RekenenAggregaat.

That mix is the cause. The detail view shows its warning only when NcwCalcResultTypeST equals enmNCWcalcResultType.preCalculationError. The cost list sets NCWCalcResultIsValid only when it equals calculatieSuccesvol. The editor picks its control with enmKostenpostType.ncwPost, aggregatiePost and standaardPost. So this task has to write into that one result enum and test against those post types. Any other choice leaves it depending on names the rest of the program no longer uses.

The mapping follows from meaning. "Not calculated", which covers a missing entered NCW, failed input validation, a failing sub-task, or an exception during capitalisation, becomes preCalculationError. The case where the aftercare-year range cannot be determined becomes calculationError. Every successful path becomes calculatieSuccesvol. TonenOfInvoerenBedrag maps to ncwPost, ManueelInvoerenBedrag to standaardPost, and RekenenAggregaat to aggregatiePost. I could keep the old enum and translate at the edges, but that keeps two vocabularies for one stored int. I would rather every writer and reader share one enum. I still need to check that the integer values in enmNCWcalcResultType match what existing data files and the NcwCalcResultTypeST cast expect. I also want the comments to use the new names, including the one saying the recursion stops because an aggregate post is never a standard post.

That recursion is the subtle edge. RefreshKostenperiode calls itself for periods of linked aggregates. This only terminates because the aggregatiePost branch never re-enters the standaardPost consistency check. The rename must keep the two branches pointing at distinct types. Other edge cases stay as they are. A null Ncwinvoer gives 0 and an error status. An empty incident list, or one with nothing inside the aftercare period, gives 0 with success status.

Separately, Run(KostenGroepEntity, bool, bool, GevAnaInfo?) forces every caller to pass the analysis info even when it has none. Defaulting gevAnaInfo to null lets the program and tests call Run(kostenGroep, recurse, save). Before relying on that, I should check it does not make other Run overloads ambiguous.

A test should build a raming through TaskMuteerData in a copy of the empty data file. It should have an ncwPost "Risico" with Ncwinvoer 5000, run the calculation, and check that the period holds 5000 with calculatieSuccesvol. Clearing Ncwinvoer should give 0, preCalculationError and a level-1 "geen NCW ingevuld" message. A standard post with a valid frequency should end in calculatieSuccesvol, and the group's result should count as valid in the cost list. The test should also call Run with three arguments, so the default parameter is exercised.